Xana guides that should merge into a group never do. The grouping check pairs the follower's saved order with orders that don't fit the pair: Order.nothing alongside a partner on attackDomeBridge, and searchTower alongside a partner on guardTower. Pairs with matching tower targets should group as intended.

Right now a Xana guide looks at each other LyokoGuide. If it is eligible (not itself, not recyclable, no nested guides or IN, not falling, not in battle, not in transition), it joins that guide through Grouping.add when one of two pairs holds. In the first, the DoDefendTowerIDuniv values match, this guide's savedOrderType is Order.nothing, and the other guide's is attackDomeBridge. In the second, the DoTowerAttackIDuniv values match, this guide's order is searchTower, and the other's is guardTower. The follower orders are wrong. A guide with nothing saved isn't working toward the dome bridge defence, so it shouldn't join that group. The intended partners are attackCore for the defend pairing and attackKey for the tower-attack pairing.

I'm only changing the two follower order values. The partner orders and the ID comparisons stay as they are. The surrounding eligibility checks have their own oddities, such as nestedLG.Count being tested twice, but I'm leaving them alone. A related grouping check elsewhere is getting the same kind of fix on its first pair. Tests should confirm two things:
- An attackCore guide groups with an attackDomeBridge guide that shares its defend tower ID, and an attackKey guide groups with a guardTower guide that shares its attack tower ID.
- A guide whose order is nothing or searchTower no longer groups, and mismatched tower IDs still block grouping.